We need test coverage for camera attachments on a work order. A user can add up to six camera photos. A seventh attempt must show the attachment-limit message. After saving and syncing, all six attachments must be stored with server-assigned IDs. Nothing checks this today.

The existing tests in this class open a work order, edit fields and check the stored values. None of them touch attachments, so a regression in the attachment limit or in syncing photos would go unnoticed. I want one scenario test that drives the UI. It opens work order 0, and six times it taps etBtnSelectAttachment, checks that a "Camera" option appears, and picks opt_one. A seventh selection must produce the message "You have reached the limit to upload attachments." That pins the boundary at exactly six, not five or seven.

After dismissing the dialog, the test types an action so the save is valid. It saves through imgbtnSave and expects "Work order updated successfully." Then it syncs from the menu. Finally it reads attachments through WorkOrderManager.GetAttachmentList(502). I am assuming 502 is the ID the first work order maps to; that still needs a check against the fixture data. The test asserts there are six attachments and that each has a positive WOAttachmentId, which shows sync assigned real IDs. I use RunAndSettle around save and sync because they are asynchronous.